The bitmap loading helper in PEBitmapExtensions is named LoadBitmapResourcestrim, which looks like a misspelling of "stream". The name should read clearly as LoadBitmapResourceStream, and everything that calls it should keep working.

Today the page code gets a stream from a resource. It calls res.GetStream() and hands the stream, together with this.GetType(), to Services.PEBitmapExtensions.LoadBitmapResourcestrim. That helper decodes an SKBitmap and disposes the stream in a using block. The result is pushed onto the navigation stack as a new PicEditorPage. The behaviour is fine. Only the name is wrong: "strim" is unclear and hides that the method takes a Stream. A comment above the first call repeats the same odd name.

I am renaming the method itself rather than adding a correctly named wrapper next to the old one. Two names for one helper would just keep the typo around. The rename touches the declaration in the services class, both call sites in this page, and the comment about disposing the stream, so that the comment still matches. The signature, the doc comment and the disposal stay the same. There may be other callers elsewhere in the project, so I still need to search for the old name. Since this is a pure rename, a clean build is the main check. A test could also confirm that the stream is disposed after decoding.